The web server's incoming-connection check fails when the first bytes read from a socket number fewer than ten. It should sniff at most the first ten bytes of whatever has arrived, declining short or non-HTTP data without error, so other protocols can claim the socket.

In IncomingConnection, bufAscii comes from Raw.Buf2String(buf, 0, Math.Max(buf.Length, 10), null). With a null decoder this calls Encoding.ASCII.GetString(buf, offset, count). For a buffer shorter than ten bytes, count runs past the array end and the call throws. For longer buffers it decodes the whole buffer, not a short prefix. The verb test needs exactly one "word " match, so extra text from the body or headers could add matches and reject a valid request. The bound should be Math.Min, which decodes the first ten bytes or the whole buffer, whichever is shorter. Guarding the short case separately would leave the whole-buffer scan in place, so swapping the bound is the simpler fix.

An empty buffer then decodes to "", gives no verb match and is declined. A test should feed a buffer of a few bytes and expect no exception and a false result. It should also feed a long "GET /… HTTP/1.1" request and expect it to be accepted. The QUANEVIK.Servent.Handlers using directive looks unneeded here and probably goes, but I should confirm nothing in this file still depends on it.